The spoken callouts from the tower and instructor get numbers and units wrong. An altitude instruction chooses "climb" or "descend" by comparing the target with the current altitude in meters, even when the target is in feet. Units turn singular whenever the last digit is 1, so 21 is read with "feet" or "kilometer per hour". Speeds of ten thousand or more are garbled: 35021 does not come out as thirty-five thousand. Callouts should compare in the unit asked for, use the singular only for exactly one, and read five-digit numbers correctly.

In sayAltitude the current altitude always comes from instrumentsManager.GetAltitudeMeters(), cast to int, whatever isFeets says. The doc comment even admits this ("in whole meters, whatever unit isFeets selects"). When the instruction is in feet, the comparison mixes a feet target with a meters reading. So "climb" or "descend" can be chosen wrongly whenever the two numbers fall on different sides of each other. The fix is to read GetAltitudeFeet() when isFeets is set and meters otherwise, keeping the same int truncation. That way both sides of the comparison are in whole units of the same kind.

The unit wording has one bug repeated four times. Two places are in the state machine, for SAY_FEET_FEETS_METER_METERS and SAY_MILE_MILES_KILOMETER_KILOMETERS_PER_HOUR, and two are in the switch that follows the last digit. Each parses the last character of stringFullNumber and picks the singular clip when that character is 1. That is why 21 and 11 both get "feet" or "kilometer per hour". In the game's clip set the singular belongs only to the number one. So each site should test whether stringFullNumber is exactly "1" and keep the existing `nextNumber == 1` branch below it. I'll leave nextNumber as the branch variable rather than rework those blocks, so the clip selection and next states stay as they are. The stringArray assignments in the second switch become unused for this purpose. Whether anything else reads them still needs a look, so I'll leave them.

The digit reading is the bigger problem. In the ten-thousands position (case 5), 1 produces the teen clip with the following digit and 0 plays nothing, but only 2 produces a tens clip. Digits 3 to 9 are silent. Case 4, the thousands position, then plays a tens clip (numbers at SAY_MILES_PER_HOUR + digit) whenever its digit is above 1, and the plain digit clip only for 1. So 35021 loses the "thirty" and reads the 5 as a tens word. That looks like a patch for twenty-something thousand that was put in the wrong place. The straightforward fix is to move the tens logic where it belongs. Case 5 plays the tens clip for any digit above 1, and case 4 always plays the plain digit clip when the digit is not 0, then moves to SAY_THOUSAND as before. The case-5 comment should say that 2 to 9 give a tens clip, 1 a teen clip and 0 nothing. It should still note that next_state_after_wait is not set there and carries over.

Edge cases need a look. When case 5 reads a teen clip, case 4 must not also speak the following digit. I need to confirm that the teen branch skips or consumes it, because simplifying case 4 depends on that. A zero in the thousands position, as in 30021, still plays nothing and goes to SAY_THOUSAND, which gives "thirty thousand". The "1" check is a string comparison, so a leading zero would defeat it. I should check that stringFullNumber never carries one.

The doc comment on saySpeed and the inline comment about 21 and 11 need rewording to say the singular is used only when the number is 1. Other callers of these routines may depend on the old altitude comparison. Those probably only call sayAltitude with the unit the player selected, but I should check.

A test should build a TGSay with named number clips and an AudioSource. It should call saySpeed(35021, true, false), step the loop and record each new clip. It should expect "reach 30 5 thousand 20 1 kilometers per hour". That pins down the tens-of-thousands reading, the thousands digit and the plural for a number ending in 1. A second check with exactly 1 should give the singular unit.